The TFD stamping form's code has a lot of small clutter that makes it harder to read and review. Values are wrapped in pointless parentheses. One query result is stored in a variable that is never used. The cancellation loops copy each folio into a second variable for no reason. A query string is assigned to itself while it is declared. None of this changes behaviour, but it adds noise and compiler or analyzer warnings around code that handles stamping and cancellation. The file should be tidied so it reads plainly and does exactly what it does today.

The constructor sets CarpetaTFDOut, CarpetaTFDIn, KeyFilePath, CerFilePath, Usuario, RFC_Solicitante and UpdateFile from AppConfig values or literals, and each right-hand side is wrapped in parentheses. PK_Password, a few lines away, is assigned without them. The service URL setup does the same thing in both the debugger-attached branch and the normal branch. The parentheses group nothing and change nothing, so I can drop them and make every assignment look like the PK_Password one.

After a successful stamp, the code builds the INSERT into Facturas and stores the result of Conexion.Query in a Response named d. I need to confirm that d is never read later in that block. If it isn't, I keep the call as a bare statement. The call itself has to stay, because the insert is the side effect that matters. Only the unused local goes.

Both cancellation branches, the one where result.Acuse is non-empty and the one where it is empty, loop over result.Folios. Each loop declares an iteration variable folio and then immediately copies it into a local f. The simplest fix is to name the iteration variable f and delete the copy. That only works if the loop bodies treat f as read-only. C# forbids assigning to a foreach variable. If Folio is a struct, it also forbids changing its fields through that variable. So I have to read both bodies through to the end of each loop, including the 201 check, the acuse handling and the incidencia string. Everything I can see only reads f.EstatusUUID and f.UUID, which is probably why the copy was never needed. The compiler will reject the change if I am wrong, which makes this easy to check.

The duplicate check declares its query as string query = query = followed by the SELECT COUNT(*) text. Assigning the variable to itself in its own declaration is strange, but the final value is the same literal, so a single assignment gives the same result. The method still runs the count against Facturas filtered by the escaped MD5 and returns false only when CUANTOS is "0". I'm not touching how the SQL strings are built or escaped. That is a separate topic and outside a no-behaviour-change cleanup.

I'm choosing to leave several things alone so the change stays reviewable line by line. I won't rename fields, merge the two cancellation loops, or restructure the debugger branch. Each edit here should be something a reader can confirm is equivalent at a glance. Similar tidying in other classes of the project can follow the same rule. In this file, nothing outside these methods should need to change.

Since the behaviour has to stay identical, the test is mostly that the project still compiles without new warnings. On top of that, stamping a file should still insert one Facturas row with the same columns and, depending on UpdateFile, still update the source file or write the tfd_ copy. A cancellation response with an acuse should still process folios whose EstatusUUID is "201". A response without an acuse should still record an incidencia per folio. Finally, the MD5 check should still return true for an existing hash and false for a new one.